The section comments in the game's test classes begin with labels such as "L1:", "L2:" through "L5:" ahead of the plain description, for example "// L4: camera and ambient visuals". The labels mean nothing to anyone reading the tests today, so they are noise that suggests an ordering or grouping scheme nobody can find. I want these comments to keep only the human-readable description of what each group of tests covers. That keeps the test files self-explanatory and avoids stale references that mislead new contributors.

Several test classes, among them InterfaceTests, HudTests and MusicTests, mark groups of facts with comments that start with a level-style tag, "L1:" through "L5:". After the tag comes a short description, such as "notifications, hints and floating text" or "the legacy villager takes hits from the player, not from enemies, chases its attacker and dies". The tags are not used by xUnit or anything else. They are only prose.

Nothing in the test code defines these tags, and a reader has no way to tell what "L4" points at. They probably pick up a category or milestone scheme that lives somewhere else or no longer exists. Since the description after the colon already says what the group covers, I'll drop only the prefix and keep the wording. Rewriting the descriptions would make the change noisy and could lose meaning. Turning the comments into xUnit Trait attributes is another option the tag form suggests. But that creates a filtering category nobody asked for, and it would need a real taxonomy behind it. Plain comments fit what the comments actually do.

Some tags repeat. "L4" marks both the camera-and-visuals fact and the camera-bounds-and-shake fact, and "L5" marks three villager and throne-room facts. Each of these needs the same treatment. A few of the longer descriptions read fine without the prefix, so the sentences don't need rewording. The change in this file touches only comments: no test names, attributes or assertions. Other files probably carry the same tags, so I'll search the project for the "// L" pattern and strip those in the same way. I'll also check whether any documentation or notes mention the tags so I don't leave dangling references.

No behaviour changes, so no new test is needed. The existing suite should compile and pass unchanged. The only useful check is that no "L" followed by a digit and a colon is left at the start of a comment anywhere in the tests.